When the chest info window closes after starting to unlock a chest, or after paying to open it, the once-per-second time-left refresh keeps running in the background. Each time the window is shown again, another refresh is added. Every way of closing the window should stop that refresh, so repeats do not pile up.

ShowWindow calls InvokeRepeating("RefreshTimeLeftCoroutine", 0f, 1f) every time it runs. The existing comment says only HideChestInfo cancels it. Two close paths skip HideChestInfo and call gameObject.SetActive(false) directly. One is the unlock branch, reached when no other chest is opening, which calls StartUnlocking. The other is the successful open branch, which saves the chests with SaveTreasureChestsToPF. In both cases the repeat probably stays registered. The next ShowWindow then stacks a second one, and RefreshTimeLeftCoroutine runs more than once per second.

I could add CancelInvoke to each of those branches. Routing both through HideChestInfo is better, because it keeps one place responsible for tearing the window down. I need to check that HideChestInfo does nothing unwanted on these paths beyond cancelling and hiding. The comment above InvokeRepeating should then say that every close goes through HideChestInfo. A test should open the window, close it by the unlock path and by the open path, reopen it, and confirm that only one refresh per second runs.